In My works, if I page the finished list past its first page, switch to the in-progress tab, and then come back, the finished list reloads its first page but does not return to the top. A fresh first page should start at the top, without extra page requests.

In MineView, the container's anchoredPosition goes back to zero only when the current tab's page counter (m_doingPage or m_FinishPage) equals 1. That happens right after the container height is set. The counter has probably already moved past 1 by the time a first page is laid out, so this branch never runs for a fresh first page. The list then keeps its old offset. The fix is to match the value the counter actually has at that point, which appears to be 2. I will keep the reset where it is, right after the height is recomputed, rather than moving it into the tab-switch handling. That way every first-page layout gets it, whatever caused the reload.

One edge case matters. If the list is left scrolled to the bottom, the bottom check could fire and ask for another page. So I will extend the existing finished-list paging test. It counts /getUserDataList requests, clicks Doing and expects exactly one more request, waits for Canvas/ReloadPage, then clicks Finish and expects a second request with 10 items. After idling briefly, it asserts the count stays at two more than the starting count and the list's anchoredPosition.y is 0.